The MIB command files still import OID constants through the old BrOIDs namespace. The OID definitions now live in a RendatixOIDs static class. The command code needs to resolve those constants from there so the project builds and every command uses one source of OIDs.

Right now this file, like the other MIB command files, has a plain namespace import of Norvirex.AppDevKit.Query2.Communication.Network.Snmp.MIB.BrOIDs. Its code probably refers to the OID constants by bare name. Those constants are probably members of a static class, RendatixOIDs, in the Snmp.MIB namespace, so a namespace import no longer brings them into scope. One option is to qualify every OID use with the class name, but that touches every call site across many files. A "using static" directive on RendatixOIDs keeps the bare names working and changes only one line per file.

The same swap has to go into every file that imports BrOIDs. The utility file also moves its BrOIDSetter import to a static import under the Norvirex namespace. I also drop stale imports such as QueryDeivce.Common and Common.Util where I touch them. Two risks still need a look: a static import could bring in a member name that clashes with a local identifier, and some BrOIDs import might be left over. A clean build is the main check, along with a test that a command still sends the expected OID.